The GUI view models still refer to robot type names and namespaces that no longer exist, for example RobotType.Ardumower and leftover usings such as GlobalGui and the ZALVEFEN model and properties namespaces. As a result the code does not build against the current Server enums. Each view model should compare against the current robot types (RS, RC, RX, RK, Unknown) and keep only the imports it actually uses.

In this view model, Handle_selected_robot_change_event only rebuilds the list when Robot_type equals GlobalVariables.RobotType.Ardumower. That member no longer exists in the enum. The enum now has RS, RC, RX, RK and Unknown, so I map Ardumower to RS. The model handling stays as it is. The code still reads Model_id and Robot_configuration through Manager.Get_robot_info(). Model 1 still empties the list, and an unlisted model id still keeps the previous list. I also update the summary comment so it says RS. The usings for ZALVEFEN.MVVM.Model, ZALVEFEN.Properties, GalaSoft.MvvmLight and the static GlobalGui import seem to be dead or no longer resolve, so I drop them. I keep GalaSoft.MvvmLight.Command, because it is probably still used for commands.

The other view models need the same rename: Competitor/Cleaner/Dustin become RS/RC/RX, and Disconnected, Robot_None and OLD_ROBOT become Unknown. Some Events references also need to be fully qualified. A test should check that an RS change event with model 1 empties the list, and that a non-RS type leaves the list unchanged.